Printing the Vorspann (preface) section of the full report replaces the macro placeholders inside the consultation's stored preface text with their current values. After one print the placeholders are gone, so later prints or a later save carry stale, already-filled-in values. The stored preface template should stay untouched, and only the printed output should show the substituted values.

Right now `ParseMakros` walks every macro from `Report.GetAllMakros()` and writes the result of `Replace` back into `Beratung.Vorspann`. The print path then loads `Beratung.Vorspann` as RTF into the document. So printing changes the business object itself. The first print turns the template into concrete text, a second print finds no placeholders left, and any save afterwards probably persists the filled-in version. The `while` loop has a second problem: if a macro's value contains its own id, `IndexOf` keeps finding it and the loop never ends.

I'll copy `Beratung.Vorspann` into a private field `vorspannText` at the start of the `try` in `ParseMakros`. I'll run the replacements on that copy and load the copy into the document, so `Beratung` is only read. `String.Replace` already replaces every occurrence, so a single `if` check is enough, and the loop goes away along with its hang. A null `Vorspann` still throws inside the `try`, as it did before, so that behaviour stays the same. A test should print twice with different macro values and check that the second output shows the new values, that `Beratung.Vorspann` is unchanged, and that a macro whose value contains its own id finishes.